When a story's data is saved in the story dialog, the house's story area, centroid and centre of mass are not refreshed. Analyses then read stale values, which matters especially for models built from scratch with tempHouse. Saving a story should leave the area and centres consistent with the new data. The wall-count access also needs to use the house's current accessor.

Right now FrmStory's save path writes the story's concentrated masses and other fields into either tempHouse (ModelNo -1) or HouseRecord(ModelNo - 1). Nothing recomputes the derived quantities afterwards. The analyses read the story's area, centroid and centre of mass, so after an edit they work from old numbers. A freshly created model may have none at all. FrmWall has the same gap for the centre of mass when a wall's mass or location changes, so it also calls UpdateCent.

I'll pick the edited house once, tempHouse when ModelNo = -1 and the record otherwise, and call UpdateArea then UpdateCent after the Select. That avoids duplicating the calls in each branch. It sits inside the successful-save block, so an early error exit still skips it and leaves the dialog open. The wall-count reads in this file move from WallNo(Story) to get_WallNo(Story), in step with the other forms. A test should save a story and check that the area and centre of mass match the new outline and masses, for both a new model and a loaded one.